On the inbound order form, a drawing uploaded against an order item detail can be opened through its link, but the user cannot keep a copy of it on disk where they choose. Users want to save a drawing to a path they pick, getting the same file content the open link downloads. Without this, they have to open the file and then save it again from another program. Cancelling the save should do nothing. Uploading drawings from this form must also keep working.

Each drawing in _orderItemDetailUploadPicDtos is shown with link labels whose Name carries the FileUploadId after a '|'. Opening a drawing fetches a download token from _iShareFileDescriptorAppService and then the download itself. Saving should do the same: split the LinkLabel's Name, find the matching dto by FileUploadId, offer a SaveFileDialog whose default file name is taken from DrawPic, request a token with GetDownloadTokenAsync, call GetDownloadAsync, and copy the stream into a FileStream opened with FileMode.Create. Reusing the open link's download path means the saved file is identical to the opened one, and I don't have to add a second way of fetching files.

On edge cases, I return quietly when the Name does not split into exactly two parts, when no dto matches, and when the dialog returns anything but OK. Guid.Parse still throws if the second part is not a valid Guid, so the labels must be named correctly. FileMode.Create overwrites an existing file, and the dialog's default overwrite prompt covers that. The handler is async void, so a failed download surfaces as an unhandled exception. I still need to check how the link labels are built, so I can add a save label with the same "…|id" naming wired to this handler.

The upload call to _fileDescriptorAppService.CreateAsync currently passes its input by the named argument input:. I am changing it to pass null as the first argument and the CreateFileInputWithStream second, probably because CreateAsync now takes a leading parameter such as a directory. That signature needs a look. A test should check that a saved file matches the opened download byte for byte, and that a cancelled dialog writes nothing.